The GUI test suite connected to the controller simulator has only an exploratory compile test. It prints the compile status, error rows, functions and globals to the output and asserts nothing. Project properties, the variable map, the blocks browser and viewer, the registers window, doser settings and I/O configuration have no end-to-end tests, so regressions go unnoticed. Some settings may also not survive save and reopen; project version fields are one suspect. I want real tests that drive each window against the simulator and check the controller registers, generated library files and reopened project.

ExploreCompile sets RAMIntCount to 4 and connects. It compiles a program with an input, a block function cnt holding a static n, and a main that calls logic->cnt() twice. It then writes the status label, TextNotCompiled, error rows, functions and globals to the test output and disconnects. It was a probe for finding out how the compiler treats blocks. It has no assertions of its own, so it fails only if the compile helper does and protects nothing. I will replace it with one test per window. Each test compiles through the toolbar, drives the form through its private controls, checks the effect on the simulator or the project files, and where it matters runs SaveAndReopen to confirm the setting persists.

Most of these tests start the same way, so I am adding a small CompileConnected helper. It sets RAMIntCount to 4, compiles with CompileTests.Compile for ETXX, and asserts that TextNotCompiled is false, using the status label text as the failure message. That message is only useful if the label is fresh. The connect helper in the other test file therefore needs to clear ProgramStatusLabel after connecting. The block program becomes a constant with a single logic->cnt() call, so the blocks browser has one call node to pick. Adding that node twice should produce exactly one entry in List_Blocks plus the duplicate message "Блок уже есть, в таблице опроса!".

The blocks test checks the full path to the controller. I write 0, 7, 0 to watch memory starting at 5202 and wait for the viewer's n row to show "7". Then I clear 5201, and reading four registers from 5201 must give the entry's function_index, function_call_index and two 0xFFFF terminators. After reopen, WP_Memory_Table must come back with the same call index. The registers test flips bit 5 of 6002 and expects checkbox item 37 to follow in both directions. The doser test writes the dot position and load pause and expects 2 in 3901 and 5 in 3911. It then reads 7 from 3912 into the zero-drift node.

For project properties I set the char count to 8, then try 6. The count should stay at 8, probably because the control keeps its own constraint, and the test pins that rather than explaining it. Setting the major version to 2 should give a Version starting "v2.0.0.". Memory.lgc must then define RAM_CHAR_COUNT 8 and RAM_UCHAR_OFFSET 8. The version has to survive reopen, and I suspect the project loader never reads the version properties back. MajorVer appears to be stored without a value element, so the loader should take the last child of each property as its value.

The I/O test needs a Modules.lgc declaring M1_DIN_1. It ticks the invert cell and clicks the select cell. Because the selection window is modal, I have to queue its handling with BeginInvoke before raising the cell click. The expected result is "    in_start = !M1_DIN_1;\n" in /lib/Blocks.lgc. After a refresh, the window must read the same choice back from that file, and the file must survive reopen.

The fixture is shared, so every test restores state in finally. That means clearing blocks, resetting counts and doser count, deleting the lib files and stopping the exchange. Two other pieces of code probably need adjusting. UpdateTextBox should use InvokeIfRequired, since it may now be called from the UI thread. The reflective Field helper in the other test file must walk base types, because some fields live on a base class.